The desktop startup and login code is hard to read because many locals and parameters have meaningless or misleading names: `obj`, `k`, `en`, `win`, `mdl`, `mand`, a misspelled `servLcoator`, a progress callback with parameters `x` and `y`, and German abbreviations such as `anzBenutzt` and `benutze` in the login view model. Anyone stepping through startup, plugin loading or tenant selection has to work out what each name means. I want clear, descriptive English names in these places so the code is easier to maintain. Behaviour must stay exactly the same.

The shell bootstrapper runs a fixed sequence. It checks the database across tenants and collects any exceptions. It loads desktop plugins from MEF exports, registers an optional dependency resolver, builds the file menu, initializes core plugins with a progress callback, and then handles the login and tenant-login continuations. All of that logic is sound. The problem is the naming. Continuation handlers such as AfterLogin, AfterTenantLogin, AfterPostInit and AfterStart take a parameter called `obj`, and the startup steps take trackers called `k` or `obj`. The exception list is `mdl`, the menu controller is `win`, and the found tenant is `mand`. The service locator in LoadCoreModuls is spelled `servLcoator`.

The callback passed to corePluginService.Initialize is the worst case. Its parameters `x` and `y` only make sense once you notice that `x` goes through Math.Round into the percentage and `y` is the status text. I want to rename them to `progress` and `message`, keeping them in the same order. Swapping them would compile only if the types happen to match, so I have to map each old name to the right new one.

I am treating this purely as renaming. I am not restructuring anything. The code suggests some tempting cleanups: merging the AggregateException branch with the single-exception case, reworking RegisterSpecialDependencyResolver's early return, or dropping the `String.Format` wrapper around a constant message. Each of those would change the diff's meaning and make review harder. A rename-only change can be checked by reading, and it leaves runtime behaviour alone. So `mdl` becomes `tenantExceptions`, `resolveType` becomes `dependencyResolver`, `win` becomes `menuController`, `en` becomes `export`, `mand` becomes `tenant`, the Task parameters become `task`, and the tracker parameters become `tracker`.

Scope collisions are the thing to watch. In AfterLogin, the new local `tenant` lives inside a block that already uses a lambda `x => x.DB == ...`. I leave that lambda parameter as it is and check that no other `tenant` exists in that scope. In LoadCoreModuls, the new `serviceLocator` local must not shadow anything. RegisterSpecialDependencyResolver has an out parameter with the same name, but it is a different method, so there is no clash. Naming the parameters `task` is fine in C# and does not hide a field here. I also need to update every use inside each method body, for example `task.Result` in AfterLogin and AfterTenantLogin, and `task.IsFaulted` and `task.Exception` in AfterPostInit. Otherwise the build breaks, or worse, silently binds to something else.

The same clean-up belongs in the neighbouring files so the vocabulary matches. In the login view model, `anzBenutzt` becomes `availableTenantCount` and `benutze` becomes `tenant`. The surrounding comment already talks about tenants, so the code and the comment will finally agree. In the view, the ViewModelClosed handler's parameter `changedProp` is misleading for a ViewModelClosedEventArgs, so it becomes the conventional `e`. The method and type names themselves, including the misspelled LoadCoreModuls and CorePluginIntializerService, are referenced elsewhere. I leave them for now and only touch locals and parameters.

For verification, the project has to compile cleanly with no new warnings. Behaviour should be pinned where a rename could plausibly go wrong. The progress callback must still pass the status message and the rounded percentage to UpdateStatus in the same positions. The database check must still produce an AggregateException when more than one tenant fails and the single exception when exactly one fails. Login with one available tenant, and with a tenant preselected by the login options, should still log into that tenant and save the last user and tenant as before.